The measurand code names across the communication protocol library are inconsistent: the same quantity appears as RelHumidity_perc, HumidityRelative or RelHumidityPercentRh, depending on the device class. We want one uniform, unit-qualified naming scheme for measurand codes and classes. That way values read from any device can be compared, parsed and unit-converted the same way.

In CommProtEE31, the humidity read path builds its MeasValue with MVCode.RelHumidity_perc. Other device implementations use their own spellings for the same quantity. With the codes being renamed to a quantity-plus-unit form such as RH__PCT and TEMP__DEG_C, this reference has to move to the new name or the class will not compile. The float conversion and the enableQuantity handling stay as they are. I am also making the class partial. That probably lets measurand-related helpers for this protocol live in a separate file without growing this already large one. I still need to check whether anything else declares a part of it.

I rename rather than keep aliases because duplicate enum members would make parsing ambiguous. The tests now expect names like "Uw" to parse to RH__PCT. A test should check that an EE31 humidity read yields RH__PCT with MVOrigin.Nominal, and the remaining references to old code names in this file still need a check.